In the backup branch of the scheduled-task handler, the variable holding the live database path is named as if it were the backup, and the real backup destination is named like a second backup. Anyone reading the copy call has to trace both back to see which is the source. I want names that say what each path is, so this code is easier to follow before further work on it. Behaviour must stay exactly the same.

Right now the code builds `sBackup` from `Application.CommonAppDataPath` and "M1Fleet.mdb", which is the database itself and not a backup. It builds `sBackup1` as a timestamped "M1FleetBackup-…m1b" file in the same folder, or in the folder from the task's `command` column when that is non-empty. Then it calls `File.Copy(sBackup, sBackup1)`. The names read as if one backup is copied onto another, which hides the direction of the copy. I'll rename the first to `sDBPath` and the second to `sBackupPath`, so the copy call reads as database to backup file.

This is only a rename. Both variables are declared and used inside this else block, so no other code should reference them, though I'll check the rest of the method for any later use. The path construction, the `command` override, the copy without overwrite, `return true`, and the catch stay exactly as they are. The comment about one-second timestamp collisions describes behaviour this rename does not touch, so I'll leave it alone and treat it as separate work. There is nothing new to test. Any existing test of the backup task should pass unchanged, with the file still landing in the `command` folder when it is given and in the common app data folder otherwise.